The pile runner's per-pile record stores the intermediate cap objects in a field called `Ends`, and the local array that feeds it is named `ends`. Everywhere else, from the scene objects named "cap-" plus an index to the inline comment "caps[i] between slices i-1 and i", they are called caps. The mismatch makes the slice and cap logic harder to follow, and "ends" suggests the outer ends of the pile, which are deliberately never filled. The naming should match the model and comments, with no change in behaviour.

At load time the scanner collects the slices for each pile group. It allocates an array one longer than the slice count and fills indices 1 to Count-1 with `tr.Find("cap-" + i)`. Index 0 and index Count stay null, so no cap appears when the pile is empty or full. In the update step the code rounds the target to `n`, shows slices below `n`, and activates only the cap whose index equals `n`. All of this is correct. The trouble is that the field `Ends` and the local `ends` disagree with the transform names and with the comment that already says `caps[i]`. A reader could take "ends" to mean the two outer entries, and those are exactly the ones left null.

I'm renaming the field to `Caps` and the local to `caps`. That matches the existing scene naming and comment, so nothing else needs to move. I'm not rewording the comment to say "ends", because the scene objects are authored as "cap-N" and the transform lookup has to keep using that string. The null-check in the update loop stays as it is, since the null first and last entries still need it.

The rename touches the `Pile` class declaration, the scanner's allocation and fill loop, the initializer in `_piles.Add`, and the show/hide loop in the update. This file contains no other references, and no other code file changes with it. Behaviour stays identical, so a test only needs to confirm two things: at fill level `n` exactly one cap is active (at index `n`), and none is active at 0 or full.